The test browser's form-field scraping gets two things wrong. A text input without a value attribute is read back as "on" instead of empty, so the list filters and the "clear" action can't be checked properly. A textarea whose name attribute isn't its first attribute is skipped entirely, so the Modify page's remarks field is missing from the fields.

The fields collector in Browser walks input tags and stores each named, non-submit input, skipping checkboxes unless they are checked. When an input has no value attribute it falls back to "on" for every type. That default only makes sense for a checked checkbox. A plain text box such as txtEmployeeId, after a clear, has no value and should read back as an empty string. Otherwise asserting that the field is "" after btn_Clear fails, and posting the form back sends "on" as a search term. I'll keep "on" for checkboxes and use string.Empty for everything else.

The textarea pattern requires `name=` to come right after `<textarea `. The Modify page probably renders txt_Remarks with other attributes first, so it never matches. Letting any attributes come before name fixes that, and the inner `(.*?)` with Singleline still captures multi-line content. Selects keep their strict pattern for now; that may need the same relaxation later. Tests should pin that a cleared text box reads back empty and that the remarks textarea is read back as "saved".